Several property getters and enumerator methods in the markers collection class store a value in a throwaway local and then return that local on the next line. This adds noise and makes the accessors harder to read. They should return their values directly, with exactly the same results and no change in behaviour, matching the same cleanup being done across the related wrapper classes.

Right now each affected member declares a local, usually named RetVal or retVal, and returns it at once. This happens in the Count getter, which calls Module1.Markers_TemplatesCount, and in the IsReadOnly getter, which returns false. It also happens in the generic GetEnumerator, which builds a new Enumerator over this with the current Count, and in the non-generic IEnumerable.GetEnumerator, which forwards to the generic one. The getters for JitterFilterEnabled and KalmanFilterEnabled do the same with their native calls. The locals add nothing: there are no conversions, no checks and no branches between the assignment and the return. So I plan to return each expression directly. I am not moving logic into expression-bodied members, because the surrounding get/set blocks carry explanatory comments and a MarshalAs attribute on the setter parameter, and I want those left alone.

Some edge cases need care. The enumerator still captures Count once, when it is created, so the comment about later template changes not being reflected stays true. The explicit interface GetEnumerator still returns the generic enumerator, now typed straight as IEnumerator. No native status handling changes. The same tidy-up applies to the Clone methods in the sibling classes, and to RotateLocation, which now passes false directly. Existing tests should still pass unchanged. Useful checks are that Count, IsReadOnly, both filter getters and enumeration give the same values as before.